In the cargos table form, the local list used to look up a record by code is named lstXpame. That name has nothing to do with job positions (BE_TCARGOS), so readers are misled. Give it a name that says what it holds. Behaviour must stay exactly the same.

The lookup copies lstTabla into a List<BE_TCARGOS>. It then uses FindIndex to match id_cargo, as trimmed text, against parametroCodigo. If the index is above -1, it sets Tregistro from lstTabla at that position. Otherwise Tregistro keeps the record it already held. The list variable is called lstXpame, and that name doesn't describe cargos. It is unclear what it was meant to mean. Other forms in this project carry similar unclear local names, and those are being renamed in the same pass.

I'm renaming the local to lstCargos and changing nothing else. The local is only used inside this try block, so the declaration and the FindIndex call are the only two places to update. The string comparison, the index check and the catch stay as they are. Because nothing in the logic changes, there is no new behaviour to test. It's enough to check that the project builds and that a lookup by code still finds the same record.